The process editor view model no longer lines up with the helper classes it depends on. The node-toolbox and navigation helper and the change-detection helper it builds in its constructor have been reorganised, and the bare `Settings.Current` references across the UI views no longer resolve to the configuration settings reliably. I want the process editor, and the other views that read configuration, to build and behave exactly as before. Toolbox listing, node editing, process navigation, change-detection baselines and the debug-mode prompt must all keep working, and nothing should be redesigned along the way.

The process editor view model holds two helpers, created in its constructor with `this`. One, `_nodeNavigationHelper`, supplies the grouped toolbox items for `RefreshAvailableNodes`, handles editing a node in `EditNodeElement`, and fills the navigation list in `OnNavigateToProcessCommand`. The other, `_changeDetectionHelper`, is configured during process setup, right before `_lastKnownProcessDefinitionUpdateTimestamp` and `_lastProcessModelRefresh` are captured. `DisableDebuggingIfRequired` reads and sets the build mode through `Settings.Current.UserSettings`.

The helper types the view model names are not where the rest of the project now expects them. The toolbox role sits on `ProcessNodeToolbox`, which fits the existing `ProcessNodeToolboxDisplayItem` used for grouping. The change-detection role sits on `ProcessEditorDebugTracker` under a `Debugging` namespace. I keep the field names `_nodeNavigationHelper` and `_changeDetectionHelper` so the call sites stay easy to follow, and I only swap the types and constructors. The calls become `GetProcessNodes`, `HandleMouseDoubleClick`, `HandleMouseDoubleClicked` and `RefreshDebugTarget`. The last two double-click names are unclear for what they do here, one edits and the other navigates. They are probably the members the new types expose, and I still need to confirm that each maps to the behaviour the old method had, not just to a name that compiles.

The `Settings` problem is broader. Many views use the unqualified `Settings.Current`: build project status text, the search URL, the unit test debugger port, core library name checks, the yes/no question type, the translate API key check, library publishing, the preview script, registration key handling and the version comparison during synchronization. The simple name is probably now ambiguous, or resolves to a different type, in the `Renravel.UI.View` namespaces. I could add a using alias per file or rename the conflicting type, but fully qualifying each use as `MiriRa.Configuration.Settings.Current` is explicit and needs no new imports. It also cannot be captured again by a later type. It is verbose, but it is mechanical and easy to review. I update the registration comment that mentions `Settings.Current.DefaultKey` too, so it still matches the code.

Order matters in process setup. `RefreshDebugTarget` must still run before the two timestamps are recorded, because the comment says those values are the baseline for the next `ProcessStateIsInValid` check. If the new tracker updates anything those timestamps depend on, moving it after them would make a freshly opened editor look stale. `RefreshAvailableNodes` calls the node source twice on purpose. `AvailableNodes` and `SearchableNodes` each get their own `CollectionViewSource`, and filtering one must not affect the other. I keep both calls rather than sharing one result. The condition in `DisableDebuggingIfRequired` stays as it is: it prompts only when the flag changes, debugging is being enabled, and the build mode is `Release`, and it switches to `Debug` only on a Yes answer.

Beyond the files I touch, I still need to check every remaining bare `Settings.Current` in the project, including generated templates like the preview script writer. I also need to check for any other user of the old helper names. One localization file's using directives change as well, and I need to look at whether anything in it relied on the removed namespace.

Tests should pin down the following behaviour. The toolbox lists the same nodes, grouped by `Group`, in both views. Double-clicking a node opens it for editing, and the navigate command fills the process list. Opening and reopening an editor records a baseline that does not immediately count as invalid. Enabling debugging in `Release` prompts, and Yes sets `Debug`. Configuration-backed values, such as the core library name, the version check and the status suffix, still come from the configuration settings.